Several comments in the file-selection panel refresh code point to other parts of the file by line number, for example "since line 39 has already cleared all marks" or "matching line 174". Line numbers drift whenever code is added above them, so these references probably no longer land on the code they mean, and a reader has to guess what is being referred to. I'd like these comments to name what they depend on, not a position, so they stay correct as the file changes. Code behaviour must stay exactly the same.

The refresh code fills each file slot on the selection form one after another. Slot 0 sets lblNote0 from fileImportedData[pos].hasNotes and calls SelectPan(0) only when the file is selected. Empty slots hide their labels, including the notes label. For slots 1 to 4, the empty branch also hides the picture box of the slot before (picBox0 with slot 1, picBox1 with slot 2, and so on). Each of these spots has a comment explaining why, and each explanation is a bare line number: "line 39", "line 61", "line 174", "line 287", "line 400", "line 514".

The trouble is that those numbers are fragile. The first of them already sits around line 80 and talks about line 39, and the code has grown enough that I doubt the others still point at the right statement. Once a comment cites the wrong line it misleads the reader more than having no comment at all. The fix is to say what each comment relies on. The selection comment relies on the earlier call that clears every mark, deselectAllPan. I still want to confirm that this method really is called before the slots fill, so the comment states something true. The empty-slot notes comment relies on the statement that sets lblNote0 from hasNotes, which the empty branch never reaches, so it can name that statement. The four picture box comments only mean that the box is hidden along with the slot it is shown with, and I can say exactly that.

An option would be to update the numbers to their current values. That fixes today's text, but it breaks again with the next edit, so that choice is off the table. Pulling the repeated per-slot blocks into a loop would remove the need for the cross-references entirely. That is a bigger change with real behaviour risk, and it goes beyond what is asked here.

Only comments change, so no executable statement is touched and no test can see a difference. The things to check are that the build still compiles, and that no other comment in the file still cites a line number. If one does, I should reword it the same way.